The guild window's activities cannot name the stronghold a guild holds. The test expects a name like "Old mill" for point 2300, and the stronghold panel expects the same name, but the guild-point table is never loaded. Load it alongside the other tables so both the activities and the stronghold panel show the stronghold's name.

There are two places where the game loads its static tables. One is the coroutine that steps through LoadManager progress, the other is a synchronous pass that ends by setting hasLoad. Both load NoticeSource and CommentSource through LoadSourceFromFile, with true in the coroutine and false in the synchronous pass, but neither loads the guild-point table. So when the Association window looks up a point such as 2300 to label txtPoint or txtGuildPointName, there is probably no row to read. The way it fails in that case still needs a look.

The fix is to call LoadSourceFromFile<GuildPointSource> right after CommentSource in both paths, with the same flag as its neighbours. That keeps the two paths matching and puts the call before progress 19 in the coroutine. I also need to check that GuildPointSource exists with its data file. The test should pin "Old mill" in both the activities text and the stronghold panel, along with the rank and dominion values.